The first-run performance check still uses the old graphics quality names ("Unknown", "High", "Low"), which no longer match the quality levels the game uses ("not set", HD, SD). It should use the current values so it builds and correctly picks HD or SD.

In `Start`, `QueryPerformance` destroys itself unless `PlayerManager.Instance.graphicsQuality` is still at the "unknown" value. Otherwise it measures fps and computes `ratio = fps / maxRefreshRate`. It stores High when the ratio is at least `minimumRatioForHD` and Low otherwise, then calls `SaveData` and refreshes the resolution. The quality type probably now names these states `NotSet`, `HD` and `SD`, so the old references go stale.

I could add aliases for the old names in the enum instead. But the threshold is already called `minimumRatioForHD`, so HD/SD is the vocabulary this code expects. Aliases would just keep two sets of names alive. So I only rename the three references here; the comparison, threshold and save flow stay as they are.

One thing still needs a look: whether the enum's underlying values changed. If they did, previously saved settings could be read as a different level, or as not set. A test should cover three cases:
- quality already set: the component removes itself;
- quality `NotSet` with the ratio exactly at the threshold: the result is `HD`;
- quality `NotSet` with the ratio just below the threshold: the result is `SD`.